The WCF service has no way to fetch specific cities by their IDs. Clients need to pass a set of city identifiers and get those cities back. The call should report errors the same way the other city operations do: logged and returned as a LansazoException fault.

This partial class of LansazoService already holds the city operations, for example CiudadesSaveChanges. Each one hands its work to a new Common instance. Each one catches any exception, logs it through LansazoException.CreateLog and CrearMsn, and rethrows it as a FaultException<LansazoException> tagged with the method name. Nothing here returns cities by ID. Other parts of this service move methods between partial files and follow the same shape, such as DocElectronicosGet(int[] ids). So I am adding CiudadesGet(int[] ids) in that same form, delegating to Common().CiudadesGet(ids), with "CiudadesGet" as the fault tag.

Keeping the wrapper thin means the real query logic belongs in Common. I still need to check that Common exposes CiudadesGet and that the service contract interface declares the operation, or WCF will not publish it. How an empty or null ids array behaves is up to Common, and it probably needs a look. A test should check that the requested cities come back. It should also check that a failure in Common reaches the client as a fault tagged "CiudadesGet".